In JoyRight, the right-stick reader in GameInput, the flags filled by the Axis lookups are named ofx and ofy. Nothing in the name says they mean "this axis exists on the joystick." A reader has to guess that they gate the z/rz versus rx/ry fallback. The names should say what the flags mean, and behaviour should not change.

JoyRight calls Axis with an out bool for each axis. It returns the z/rz pair negated on Y only when both flags are true. Otherwise it tries rx/ry under the same rule and falls back to Vector2.zero. The comment already explains that a pair is used only when both of its axes exist. Still, the locals ofx and ofy are cryptic, and a reader could take them as "overflow" or something else. I'll rename them foundX and foundY so the condition reads the way the comment describes it. Adding a helper for the pair lookup is tempting, but that goes beyond a naming fix, so I won't.

This is a pure rename inside one method. The flags are reused for the second pair, and every use has to switch over together. Nothing else changes: the axis order, the Y negation and the zero fallback stay as they are. Axis's own parameter name probably deserves a look for consistency. A test should confirm that z/rz wins when both exist, rx/ry is used otherwise, and a half-present pair yields zero.